In the printed layouts, the text column after the date separator sits in the wrong place. The content start is offset by a stray constant rather than the intended 0.2 mm past the rule line. In addition, the heading font is requested under a name with a full-width space, so it may not match the installed "ＭＳ Ｐゴシック" and may fall back to another font. Both should print as intended.

The layout code works in millimetre units through ミリ. Cell欄右端 is the rule position and Cell欄左端 is half a millimetre before it. Cell右端 is meant to sit 0.2 mm after it, but it is written as Cell欄右端 + 0.2f + ミリ. That adds a raw 0.2 document unit plus a full millimetre, so the content starts about 1 mm past the rule. The neighbouring expressions all take the form value * ミリ, so the intended form is clear: 0.2f * ミリ. The same typo sits in sibling print routines (iSep2 with fUnit, z with basePitch), and I'm fixing those in the same pass so the layouts stay consistent.

The heading font fMidashi names "ＭＳ　Ｐゴシック" with a U+3000 ideographic space. Every other font in the same block uses an ordinary space. GDI+ probably won't resolve the full-width name, so the headline would quietly render in a substitute face. I'm normalising it in both print methods here and in the other forms, including the \u3000-escaped copies. A check should confirm that fMidashi.Name reports the intended family. A printed or previewed page should show content text starting just right of the separator line.